The test suite has grown sprawling. Several tests check many unrelated behaviours at once, for example route following, route reversal and refusal to delete a followed route all in one method. Others duplicate cases or lean on temp files and NMEA replay just to set up a position. When one of these fails, it is hard to tell which behaviour broke, and the broad tests are expensive to keep in step with the code. I want a leaner suite where each test states one clear behaviour, and redundant or overloaded cases are gone. What stays should still guard the rules that matter.

Today the route test `FollowNextAndPreviousStopAtTheEndsOfTheRoute` does a lot in one method. It follows a route and steps past both ends with `FollowNext` and `FollowPrevious`, checks `RoutePointOffset` at the ends, and refuses `DeleteRoute` on the followed route. It then reverses the route, re-checks the current point, and finally expects `FollowRoute` with an unknown point ID to fail. Only one of those steps protects stored data, and it is the deletion refusal. `DuplicateNamesAreRefusedIgnoringCase` is similar: it spans routes, waypoints and tracks in one body. It also compares against both `RenamingResult.ErrorDuplicateName` and `RenamingResult.DuplicatedName`, and it is unclear why two differently named values appear there.

The need here is readability and maintenance, not a behaviour change. I want each test to have one reason to fail. For the route case I keep the part that protects data: a route being followed must not be deleted. I rename the test to say exactly that. The body follows the route, asserts that `DeleteRoute(route.ID, false)` returns false, and then checks that `_Routes.Route(route.ID)` is still non-null. The extra non-null check matters because a false return alone would not catch a deletion that happened and then reported failure. The navigation stepping, reversal and bad-point assertions go rather than being split into new tests. The goal is a smaller suite, and splitting them would just move the bulk around.

I could instead break every multi-part test into several focused ones. That keeps all the coverage but leaves the suite as large as before, and much of it walks the same paths as neighbouring tests. I prefer cutting the cases that add little. That means the NMEA round-trip check on the RMC sentence fields and the duplicate-name test here. In other test files it means the boat-pivot range/bearing case, the message-dialog tests, multi-select on the grid, the extra curve and angle-normalisation data rows, and the angle arithmetic and point-equality facts.

Other files have to follow. Once the pivot case is gone, the `RangeBearing` helper no longer needs its `pivot` parameter, so it drops it. The remaining point-to-point theory then calls it with only `history`. The `System.IO` using in that file becomes unused, and so do `System.Globalization`, the unit-conversion constants namespace and the exception-management using in the geo test file. In this file `File.Delete(path)` is still used, so its IO import stays. Whether `System.Linq` is still needed after the `Skip`/`Take` call disappears needs a look.

What the kept test must pin down is simple. While `_Voyage` is following a route, a non-forced delete is refused and the route is still retrievable afterwards. The remaining theories keep their surviving data rows unchanged, so the curve, angle and format checks still run on those inputs. The suite also has to compile cleanly without the dropped helper argument.